Photo transfer between devices breaks in several ways. If the source device has no photo manager, building the Photos group crashes instead of producing an empty group. If creating one destination folder fails, every remaining source folder is skipped rather than just the failed one. Null entries in a folder's item list can crash the transfer loops. When the target has no camera folder, the one created for videos gets a malformed path. Photo transfers should degrade gracefully, continue past a single folder failure, and create a correctly named camera folder.

In Init, TotalCount already treats a null sourceDevice.PhotoManager as zero photos. The foreach right after it still reads PhotoManager.Folders with no check, and the comment says as much. So a device without a photo manager throws here. I'll guard the folder loop with the same null test so the group simply ends up with no sub items. The comment about ID ordering still holds, because IDs only go up for non-null photos.

In the transfer loop, a failed destFolder.Save marks every item of that folder as Failed and advances progress, then hits break, which drops all later source folders. One bad folder should not cost the rest. I'll clear curTask and continue with the next folder. Both item loops, the failure-marking one and the main copy loop, index SubItems[CurrentIndex] for each sourceMedia with no null check. Init skips null photos when it builds SubItems, so these loops need to skip nulls too or the progress index drifts and the code dereferences null. Skipping them before touching SubItems keeps the item count consistent with Init. I still need to check that CurrentIndex is advanced only by ShowProgressStep and not by the loop itself.

The video camera folder path is built from the card root and "\t\t\t\tDCIM\\Camera". The leading tabs look like stray indentation inside the literal, and the backslash doesn't match the forward-slash form I expect device paths to use, so I'll change it to "DCIM/Camera". I should check how PathCombile joins segments so no doubled separator appears. Tests should cover a null photo manager giving zero sub items, a failed folder save that still transfers the later folders, null items skipped without throwing, and the camera folder path being root plus DCIM/Camera.